When a custom spread is sent from the strategy ticket and fills, for example a bull call spread of ES options in a futures account, the positions panel that is open for that account never shows a row for it. Fills of plain contracts and of listed options do show up. Users depend on that panel to see what they hold, so a filled spread that is missing there looks like no position at all. A filled custom compound should appear in the open positions panel like any other fill, with its net volume. A test should cover this case.

A custom compound starts under a local ID that the session makes for it. When the server answers with the created contract, ProcessCreatedContract calls contract.Replace(response.Contract). That sets Item and ID and nothing else. Whatever BaseContract the session gave the local object stays attached after the server's contract takes over. The positions panel, or something it relies on, probably resolves or groups rows through the contract's base contract. A compound that carries the wrong base contract, or none, then never lines up with the fill, and the row never appears. Plain contracts and listed options arrive through the normal contract path, so they are not affected.

The fix belongs in the contract object, not in the panel. I could teach the panel to cope with a compound whose base contract is stale. But other consumers read the same object, and they would keep seeing the mismatch. So Replace takes the base contract as well, and ProcessCreatedContract passes BaseContracts[response.Contract.BaseContractID]. Then the object the session already handed out ends up carrying the server's contract and, when the lookup finds it, its base contract, with the same instance and a corrected identity.

Passing the base contract brings in an ordering problem. In the response handler, CreateContract is processed before the response's BaseContract is added to BaseContracts. If the server sends the compound's base contract in the same response, the lookup would return null at the moment of replacement. So I move the BaseContract handling ahead of ProcessCreatedContract. As far as I can tell the two blocks do not otherwise depend on each other, but I still need to check that nothing else in that handler assumed the old order.

The lookup can still miss when the base contract was neither known earlier nor sent in the response. In that case Replace keeps the existing BaseContract (baseContract ?? BaseContract) rather than setting it to null. A null could break code that currently works with the local one. The early return for a null contract or an invalid compound stays as it is. So does the "add to Contracts if missing" step.

In the tests, three cases now need the same setup: a Form, a docked PositionsPanel, Show, CheckShowStatus, then setting Hub.Instance.SelectedAccount. That is the order the main window uses, with the panel open first and the account then chosen from the Accounts menu. I pull that into one helper that returns the panel, so the existing option and CLZ5 tests and the new one cannot drift apart.

The new test logs on as "listed" and uses LISTED1, because SPREAD1's own test expects no orders there. It looks up ESOZ5C4950 and ESOZ5C5000 and waits until both are present. It then builds a draft the way the strategy ticket does: a BullCallSpread custom compound that buys one lot of the 4950 call and sells one lot of the 5000 call, a market buy of 1. It sends the draft through Hub.Instance.SendOrder and pumps until the panel's list holds a compound contract with net volume 1. The check should be about a compound row appearing, not about a particular symbol, because the compound's ID only exists after the server replaces it. Afterwards the test hides the form and calls CheckShowStatus so the panel stops listening. The finally block clears the selected account and disconnects.